The trigger conversion helpers and the frame-trigger-sync assignment still name the engine-side enums through the fully qualified BriroDor.MAC.PhysicsEnums path. Other measurement code that calls these helpers is moving to the Types enums, so the helpers should return and assign TriggerSource and PeriodTrigSyncSource from Types instead. The result should be one enum type from converter to caller, with no casting back and forth. Every trigger source, PXI line and sync source must map to the same member as it does now, and member names must stay stable because they are used to build platform-database keys.

ConvertTriggerSource has two overloads. The one that takes an IEnumParameter<TriggerSource> passes its Value to the one that takes a plain TriggerSource. That second overload is a switch that maps each measurement-side source to an engine-side member. Free_Run maps to FreeRun, and External1 to External4 map to External_1 to External_4. Video and RFBurst both map to Video, because the burst threshold travels only in the trigger level. PxiBackplane reads the "Pxi Backplane Trigger Line" int parameter, treats a missing one as -1, and picks PxiTriggerBus0 to PxiTriggerBus7 for lines 0 to 7, otherwise leaving Free Run. Internal maps to InternalTrigger. Anything else is cast by its number. Further down, the sync-source switch writes PeriodTrigSyncSource members into macMeas.Variables["FrameTriggerSync"], with the same 0 to 7 PXI handling.

All of these currently return or assign members of BriroDor.MAC.PhysicsEnums. The callers are being moved to the Types enums: the BBIQ holdoff code, the WLAN sweep setup, ACPR and the setup assistant. If the helper kept returning the old type, each caller would need a cast or a separate local, and the two enums could drift apart without anyone noticing. So the signatures, the returns and the FrameTriggerSync assignments should all use Types.TriggerSource and Types.PeriodTrigSyncSource.

I'll replace the type references member by member and keep the switch exactly as it is. The code does suggest a cheaper route: leave the old switch alone and cast its result to Types.TriggerSource at the end, as the default branch already does. I don't want that. It would make every case depend on the two enums sharing numbering, when today only the default branch does. A named mapping stays correct even if the numbering differs.

Some edge cases need care. The default branch still casts by number, so it still assumes that the parameter enum and Types.TriggerSource agree on the numbers of the members that fall through. That assumption should probably be checked against the Types definition. The member names I use have to exist in Types with the same spelling: External_1 with an underscore for TriggerSource, External1 without one for PeriodTrigSyncSource, PxiTriggerBus0 to PxiTriggerBus7, InternalTrigger and FreeRun. This matters beyond compiling. The BBIQ holdoff code builds "BbiqTriggerHoldoffSupported" + bbiqTrigSource.ToString() as a platform-database key, so a renamed member would quietly change which key is looked up, and the source would count as unsupported. I also need to confirm that the engine variable behind FrameTriggerSync accepts a Types.PeriodTrigSyncSource value.

Beyond this file, the BBIQ holdoff code declares its local with the old type in two places, and that has to move to Types.TriggerSource. The WLAN and ACPR code and the setup assistant assign the old enums to engine properties and variables, and those assignments should follow. After editing I'll search this file and the project for remaining BriroDor.MAC.PhysicsEnums references, including initializers as well as returns, so that no mixed-type assignment slips through.

A test should cover every TriggerSource case and assert the exact Types member returned. It should check that Video and RFBurst both give Video, and that Internal gives InternalTrigger. For PxiBackplane it should cover lines 0 to 7, a missing parameter, and an out-of-range line, with the last two expected to give FreeRun. It should also pin the ToString() names of the results so the holdoff keys stay stable. Finally, it should check the value written to FrameTriggerSync for each sync source, including each PXI line.